The shared libraries this view model depends on now go under a new name. The namespace that used to be BELMETRA_Common is now ETRIMP_Common, and the message box types now carry the ETRIMP_ prefix. Two things in the view model still use the old names: its using directive and its message box calls. The message box calls cover the "select a document" warning, the "same taxpayer" warning, the "no supplier information" warning, and the yes/no prompt asked before issuing a pickup notice. Until these references point at the renamed library, the project will not build against it. The prompts' text, captions, icons and buttons should stay exactly as they are.

Right now this view model imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF.Show in five places. Two of those calls pass only a window and a message. One of them is the guard at the top of the search path that returns when SelectedDC is null or empty. The other is the equivalent guard before the pickup-notice flow, where the check is SelectedDC.Count() <= 0. The other calls pass a caption, icon and buttons: the nsrManual.Count() > 1 taxpayer check and the missing-supplier branch use Tips, Warning and Yes. The pickup confirmation uses Tips, Question and YesNo, and only continues when the result is true.

The need comes from the rename of the common and control libraries. Other view models are being moved to ETRIMP_Common, ETRIMP_ControlLibrary, ETRIMP_BusinessLogic and the ETRIMP_MessageBox* types within the same rename. This file has to follow, or it will reference a namespace and types that no longer exist. I'm doing a direct rename rather than adding aliases or a compatibility shim. An alias would leave two names for one thing. The other files use the new prefixes directly, so this file should match them. It also keeps the dependency on the new library explicit.

Edge cases are few, but a couple need care. I must keep each call's argument list identical: the same Chinese message strings, the same caption, icon and button enum members, and the same two-argument overloads where they are used now. Otherwise the dialogs change behaviour. The confirmation still compares the return value to true, so the YesNo result has to keep the same type. I'm assuming ETRIMP_MessageBoxWPF.Show returns the same thing, but that is worth confirming. Here the message box is called without a namespace qualifier, so it probably resolves through the ElraDor.WPFWindow using. I need to check that the type under that name exists after the rename.

Beyond this file, I should search the whole solution for any leftover BELMETRA_ identifiers, including fully qualified calls like ElraDor.WPFWindow.BELMETRA_MessageBoxWPF. Project references should be checked too. A useful check is simply that the solution builds with no BELMETRA_ references. For behaviour, a test should confirm that an empty selection still shows the warning and returns. It should also confirm that answering No to the pickup prompt skips the notice logic.